The interstitial ad test only checks that a "destroyed" message appears somewhere in the log. After the first destroy has been logged, every later check of that kind passes no matter what happens, so the final check that releasing the interstitial destroys it proves nothing. The test should count destroy events the same way it counts shown events, so each step is really verified.

Right now the test counts shown interstitials through `Shown()`, which splits the log into lines and keeps those containing "interstitial INTERSTITIAL_AD_UNIT_ID shown". For destroys it only uses `Assert.Contains` on the whole log. The first destroy check comes after the first show, so from then on the log already holds that text. Because of that, the check after `Tap("ADM.ReleaseInterstitial")` cannot fail, even if the release does nothing. The fix is to count destroy lines too and compare the count before and after the release.

I'd rather not add a second helper next to `Shown()`. I'll turn it into a single counter that takes the event suffix and returns an int. That also lets me drop `.Length` and `.Count()` at the call sites. Early in the test I can pin exact values: one shown and one destroyed after the first tap, then two shown. The 70 game taps can close an unknown number of ads, so I won't assume a destroy count there. Instead I'll record the destroyed count just before the release and assert it goes up by exactly one. The shown range of 2 + 4 to 2 + 20 stays as it is.